The disease enum in DiseaseMgr has no entries for several procedures the simulator now needs: pelvis and eyeball changes, ovary excision, rug washing, bladder cut, hysterectomy, gynecology outline, duodenum reconstruction and full stomach excision. Scenarios naming these cannot be configured. Some other code also refers to the kidney cases by names the enum does not accept.

The enum inside DiseaseMgr currently ends with LegRight_Amputation, ForeignBody and Dachang_ForeignBody. It has no values for the new pelvis, eyeball, ovary, gynecology, bladder, duodenum and stomach procedures, so anything that maps a scenario to a disease has nothing to point at. The kidney cases exist only under names like KidneyLeft_Excise and KidneyRight_Change. Other code probably spells them Kidney_Left_Excise or Kidney_Change_Left.

I'm appending the new members at the end of the enum. That keeps the integer values of existing members unchanged, which matters if they are stored or serialized anywhere. For the kidney spellings I'm adding aliases assigned to the existing members, such as Kidney_Left_Excise = KidneyLeft_Excise, instead of renaming. Existing references keep working and both names map to the same value. Aliases do have a catch: Enum.ToString or Enum.Parse round-trips on those values may return either name, so any string-based lookups still need a check. Handlers for each new member, such as switch cases or config tables, probably need to be added elsewhere. A test should pin down that the old members keep their values and that each alias equals its original.